In the Analytics Distribution node, the Document Number and Document Type field types look swapped. Document Number is declared as a list and Document Type as a number. That means document numbers can't be entered as free text, and the document type values can't be chosen from a list of options. Both fields should take the type that fits their data.

In the taAnalyticsDistribution node, DOCNMBR is created with Field.FieldTypes.List and DOCTYPE with Field.FieldTypes.Number. That is backwards. A document number is an arbitrary identifier, so it should be a String. The comment right after these fields says DOCTYPE values are list items matched by description through CreateFieldListItem, for example "Bank - Credit" and "RM - Debit memo" both mapping to "3". So DOCTYPE has to be a List for those items to make sense. The fix is to set DOCNMBR to String and DOCTYPE to List, keeping the same indices, names, flags and node name.

I still need to check that the CreateFieldListItem calls that follow are tied to DOCTYPE and not DOCNMBR. I should also check whether anything elsewhere expects DOCTYPE to be numeric. A test should confirm that DOCNMBR is a String, that DOCTYPE is a List, and that the list items with duplicate values both still attach to DOCTYPE.